Flying enemies steer into obstacles instead of around them. When an obstacle sits off to one side of the line to the player, the enemy turns toward it and gets held against its face. For example, a pillar up and to the right makes it climb into the pillar. Flying enemies should turn away from whichever side detects the obstacle so they keep making progress toward the player.

The avoidance logic in FlyingEnemy casts two diagonal rays, at +45 and −45 degrees from desiredDirection. A Z-rotation of +45 turns the heading counterclockwise, so the positive ray looks to the left of the heading and the negative ray to the right. On a hit, the code adds the heading rotated by the same sign, +90 for the positive ray and −90 for the negative one. That pushes the enemy toward the side where the obstacle was detected. The comment in the positive branch already says the push should go "away from the side that was hit", so the code does the opposite of what it claims. The fix is to swap the signs: a +45 hit adds the heading rotated −90, and a −45 hit adds it rotated +90. I'll update both comments to say "away from it". Keeping one perpendicular push per side, with the same strength regardless of wall distance, keeps the change small. If both diagonals hit, the two pushes still cancel, as they did before.

A test should put a pillar up and to the right of the line to the player. The enemy should then never gain upward velocity, and it should pass beyond the pillar's face rather than be held at it. The existing test that expected upward motion and a stall probably encoded the old, wrong behaviour and needs its assertions inverted.